In the report-design business rules, the local that holds the connection from DataAccessFactory has a different name in each report method. In the variation, monthly, pathway and year-list reports it is called `debody`, a name that means nothing to a reader. The in-hospital-day report calls the same thing `dataReport`. Anyone reading these files has to stop and work out what `debody` is. Please give the connection local one plain name used the same way in all of these report methods. Behaviour must not change: same queries, same results, and the connection is still closed every time.

Every public method in this report class follows the same pattern. It asks DataAccessFactory.instance.CreateDataAccess() for an IDataAccess and calls Open() on it. It passes that one object into each DAO it builds, such as CPVariationReportDAO, CPPatientsvariationDAO, OperatorDAO, CPPatientsMonthReportDAO, CPPathdicDAO and CPConditioninfoDAO. Then it calls Close() in a finally block. GetVariationReport, GetMonthReport, GetPathReport and GetCPYears all name that local `debody`. GetInHosDayReport in the neighbouring report file names it `dataReport`.

The problem is only about naming. It is unclear what `debody` was meant to stand for, and the word does not describe a data-access handle. Because the neighbouring file uses `dataReport` for the same role, a reader moving between the report classes sees two names for one idea and may suspect they are different things. I want a single short name that says what the object is. `data` fits: it is the data-access object, it is short, and it does not collide with any field or local in these methods as far as I can tell. I still need to check that for each method before I commit.

I considered two other options. One is to keep `debody` and rename only the outlier. That keeps the least clear name. The other is to pull the open/try/finally/close pattern into a shared helper, or to wrap it in a using block. The repeated shape of the code invites that refactor, but it changes control flow. The catch blocks, which rethrow or wrap in ways I have not traced in detail here, would then sit in a different place relative to Close(). That is more risk than a readability fix should carry, so I am keeping to a pure rename and leaving the structure alone.

The main edge case is a missed occurrence. If one `debody` survives inside a lambda or a long method body, it fails to compile rather than misbehaving, which is good. GetMonthReport and GetPathReport are long, so I will let the compiler confirm that every reference has been rewritten. This includes the inline `new CPPathdicDAO(...)` calls and the `.Close()` in each finally. The trailing space after `debody.Close();` in GetCPYears does no harm, and I will not fuss over it. The comments stay as they are: one says the finally always closes the connection, and another says the in-hospital-day queries share one connection. Both are still true after the rename.

The other thing to change is GetInHosDayReport in the sibling file. There `dataReport` gets the same treatment, covering its Open(), its two DAO constructors (CPCostReportDAO and CPInHosDayReportDAO) and its Close(). After that, all these report methods read the same way. I will also look for any other report class in this namespace that still uses one of the old names, so the convention holds throughout.

Tests do not need new assertions about behaviour, because no logic changes. What matters is that the project builds and that existing report tests, if there are any, still pass. Those tests would cover each method returning the same DataSet for a given date range, office and path, and the connection being closed when a DAO throws. If there is no test yet for the connection closing after a failure, a small one with a faked IDataAccess that counts Open and Close calls would pin down the guarantee this pattern exists for.